The mover scripts use vague or throwaway local variable names that make Update hard to read. In Mover2Script, the three y-coordinates read from fVelve, fOley and fSheep are called velvePos, oleyPos and sheepPos, although they hold only a height and not a position. The runner's viewport coordinate is called dir, which suggests a direction. The sibling movers and a few other scripts have the same problem (pp, xd, c). I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

In Mover2Script's Update, while the runner is not dead, three floats start at 0 and take the y of fVelve, fOley and fSheep when each exists. Their max and min against oleyPos then set sr.sortingOrder to 1, to 3, or to the else branch. The names velvePos, oleyPos and sheepPos claim a full position, but each holds only transform.position.y. The comment above the comparison already speaks of screen height and says missing markers count as y 0, so names ending in Y line up with it. Later, dir is built from cam.WorldToScreenPoint followed by ScreenToViewportPoint. Its x and y are tested against 0.8f and 0.2f to decide whether input pushes cs.pos. It is a viewport position, not a direction, and the name misleads anyone who reads the edge-push checks.

I am renaming these locals: oleyY, velveY and sheepY for the heights, and viewportPos for the converted point. I am choosing a rename over folding the two conversion calls into one expression. That would change the line structure, and I want this change to be purely mechanical, so it is easy to confirm that no arithmetic, comparison or threshold moves. The Max/Min equality checks, the 0.8f/0.2f bounds and the input.x/input.y conditions stay as they are.

The same viewport pattern sits in MoverScript and Mover3Script under the name pp, so I will rename it to viewportPos there too. That gives the three movers one vocabulary. While I'm at it, xd in RoyaleCircle's scoring block becomes points, and c in MultipleCamera becomes centerPoint. I am leaving ye in MultipleCamera alone for now. Each rename has to reach every use in its scope: a missed reference would fail to compile, and it cannot silently change behaviour.

No new behaviour needs a test. A quick play check should still confirm three things: sorting order still flips as the three markers' heights cross, the camera target still gets pushed when the runner moves outward inside the outer 20% of the viewport, and velvetScore still gains the clamped amount while velvetTick is still set to it.